When the report's from-date is further back than the configured day limit, the form resets it and asks the user to press Show again, but the reset date is itself one day past the limit, so pressing Show again fails the same way. The reset range should pass the check.

The check computes rptlimday as the absolute day difference between mdatefm and Now, plus one, so the count includes today. When it exceeds sReportLimitDays, mdatefm is set to Now minus sReportLimitDays. Recomputing the count for that date gives sReportLimitDays + 1, which is still over the limit. The user is stuck in a loop of warnings. The earliest from-date that passes is today minus (sReportLimitDays - 1). I'll reset to that date and keep mdateto at 30 days later. The message and datefm then show that date.

I could change the comparison or drop the +1 instead. But that changes what the limit means, and the inclusive count is documented in the comment. So I'll fix the reset date only and update the comment. With a limit of 30, from-date and message should land on today-29 and dateto on today+1. A test should also press Show again after the reset and check that the report runs and produces its rows.